Cropping an image to its opaque content gives the wrong horizontal bounds whenever the visible content does not start at the top row. The left and right edges should come only from the rows that actually hold opaque pixels, so trimmed images are neither clipped nor padded.

The bounds search finds minY and maxY first and then scans columns for minX and maxX. In both column loops the pointer comes from image.GetPixelPtr(x, 0), yet the inner loop runs y from minY to maxY. The pointer probably moves down one row per iteration, so the alpha test at col[3] reads rows 0 through maxY − minY, not minY through maxY. When minY is above zero, the scan checks the wrong band of rows. It can see transparent rows above the content and miss opaque pixels near the bottom, which pushes minX too far right or maxX too far left. It cannot count pixels that lie outside the vertical range, because the rows it reads above minY are transparent.

The fix is to start the column pointer at minY in both loops so that it matches the loop counter. I would rather do that than loop from 0, which would waste work and undo the vertical trimming. A good test uses an image whose only opaque pixels sit well below the top, with the leftmost and rightmost ones in the lowest content row, and checks that the resulting minX and maxX are exact.